The code that reads an Analysis Services cube into its views and joins uses opaque two-letter type names. ATL.cm and ATL.cu stand for CString types, cr for the OLAP collection pointer, and cn, co, cq, du, dt, ee and eq for the server, database, cube, dimension, level, measure and common-interface smart pointers. Anyone reading ReadCube, GetCollection or SplitJoinSide has to work out which COM wrapper each pointer is before they can follow the logic. The types should carry names that say what they are, across the project, with behaviour unchanged.

Today this module reads a cube by walking COM smart pointers. It constructs the server at offset 0 of MSASCon and connects by name from +41. It then finds the database (+91) and the cube (+141) through OLAP collections, stores them at +4 and +8, and fills MSASInfo and MsasJoinInfo arrays from the cube's measures, dimensions and levels. Every one of those wrappers has a meaningless type: cr for a collection, cn, co and cq for the server, database and cube, ee for a measure, du and dt for a dimension and level, eq for the common interface. ATL.cm is the CString and ATL.cu its simple-string base. The logic itself is fine. The names are the whole problem.

The cause is that the struct declarations elsewhere carry these short names, and every signature inherits them. So the fix is a rename at the declaration, with each use here following it. I take names from the role each type plays: _OlapCollectionPtr, _ServerPtr, _DatabasePtr, _CubePtr, _DimensionPtr, _LevelPtr, _MeasurePtr, _ICommonPtr, ATL.CStringT and ATL.CSimpleStringT. The casts such as (ATL.cu*)str, used to reach GetString, Truncate, GetBuffer and GetLength, become (ATL.CSimpleStringT*)str. That keeps visible that a CStringT is being treated as its base. One alternative would be typed helper overloads that hide those casts. That changes the shape of the code, not just its readability, so I leave the casts as they are and only rename.

The same sweep has to reach the other files. The struct declarations of cn, co, cq, cr, du, dt, dz and ee are renamed there. The ATL helpers follow: x, aa, ab, cc, cd, cf, ad and o become CComPtr, CComQIPtr, CComPtr_IUnknown, CComPtrBase, CComPtrBase_IUnknown, CSimpleArray, CTempBuffer and CAtlSafeAllocBufferManager. The statics kd, kb, km and kg become initFlags, isWin9x, defaultManager and dsoGuids. The MSASCon layout comment should name the three pointers by their new names, and it can spell out the remaining offsets I rely on, such as +191 for the fact table's view. Any reference I miss fails to compile, so the compiler finds the stragglers. What I still need to check is that no two old names collapse onto one new name. Overloads like Construct and Destroy are resolved by parameter type. If two distinct structs got the same name, overloads would collide or bind differently.

Struct size is one edge case. All of these wrappers are declared with Size = 4, and renaming leaves StructLayout alone, so the offsets (+4 and +8 in MSASCon, the 92-byte MSASInfo stride, the 160-byte join stride) stay as they are. Another is that op_Assign and op_MemberSelection are overloaded on these types. After renaming, each call must still pick the overload for the same underlying struct, for example op_Assign on _DatabasePtr at +4 and on _CubePtr at +8. Here the mapping is one to one, so it should.

Nothing in behaviour should move. The literals "database" and "cube", the printf message, the member slots passed to CallMember and GetStringMember, the normalization in NormalizeName and the join-side splitting all stay the same. The slots are 3, 5, 6, 7, 8, 9, 10 and 12.

For a test, the useful check is a regression. Running ReadCube against a known cube should give the same fact-table name at +191 and the same dimension entries, including the +88 links. It should also give the same measure count at +80 and the same join columns as before. A build without errors about ambiguous overloads would confirm that the renames kept every call bound where it was.